The XlsAdapter code that writes chart references (strRef, numRef and multi-level string references) and the override of AddDelegate refer to FileActions by its bare name. Inside the FlexCel.XlsAdapter namespace that name probably no longer resolves cleanly to the core type, so the project fails to build or binds to the wrong type. Every one of these signatures should unambiguously take the FlexCel.Core.FileActions type, so the code compiles again and chart reference output stays exactly as it is today.

Today the private helpers CustomEvent, GetEpoch, ToObject, ReadInt32, RequestAsync and GetAccountById all declare their parameter as plain FileActions, and so does the protected override AddDelegate in the other class. They are declared inside namespace FlexCel.XlsAdapter. If a type called FileActions is reachable from that namespace, or from another imported namespace, C# lookup either prefers it over FlexCel.Core.FileActions or reports an ambiguity. That is probably the cause here. The bodies clearly expect the core type: they read data.i4b374617dd714d5a92368b5fb777c1da and pass it into TestMapString, which returns the ScheduledTask cache.

I could add a using alias at the top of each file, or rename whichever type clashes. Renaming reaches well beyond these writers. An alias would hide the intent in a place that is easy to miss. Spelling out FlexCel.Core.FileActions in each signature keeps the fix local and explicit. The override matters most. AddDelegate has to match its base declaration's parameter type exactly, or the compiler finds no method to override. Its base declaration probably uses the core type, but that still needs a look.

Nothing inside the method bodies changes. The null checks in CustomEvent, ToObject and RequestAsync stay, and so does the call sequence that writes the formula, then the cached strings, then any extra tag data. A test should first confirm that the build succeeds. Then it should write charts whose series use a single-row or single-column range and a multi-row, multi-column range. The output should contain numRef or strRef for the first and multiLvlStrRef for the second, and a null value should still produce no empty strRef element.